The About box of the SmartZone1 control has a hidden left, right, left click sequence on its logo that is meant to show worker details. When no worker text has been set, it should quietly show nothing, and the tests should prove it. Separately, a character result read through the general Result type reports empty text. Callers should see the character's real text whichever type they use.

The test that runs the worker analysis ends by calling Dialogs.Show(smartZone.AboutBox) and checks only the title and the logo size. It never clicks the logo, so the hidden sequence goes untested. In the About box handler, the left-click branch tests workerInfo.Length > 0. With WorkerInfo unset, that is probably null and would throw, so I am switching it to String.IsNullOrEmpty. Rather than drive real mouse input, I am giving the Dialogs helper a params list of MouseButtons. It finds the PictureBox during Collect and raises OnMouseDown on it through reflection, then closes the form in a finally so the dialog never hangs. The test passes Left, Right, Left with no worker text set. If the handler throws, the test fails. If it completes, the title and logo size are still checked.

The second case is the character text. CharacterResult hides Text with new so that it can have a setter. A C# override cannot add a setter, so hiding has to stay. That means a reference of the base Result type hits the virtual getter that returns "". I am making the base getter return CharacterResult's own Text when the object is one. The test asserts that casting the first character to Result still reads "A", alongside the direct read.